Choosing a note whose text contains colons misbehaves. With exactly two colon-separated parts after the first field, the tool fails with an index error. With more parts, everything past the third is dropped, so the NOTE lookup misses and the placed bubble text is cut short. Every segment should be kept.

The selected entry is split into `words`, probably on ": ". The first element is not part of the note. When `words.Length > 2`, the code rebuilds the note from exactly `words[1]`, `words[2]` and `words[3]`. That is wrong in two ways. A length of 3 passes the check, but `words[3]` does not exist, so it throws. A length above 4 silently drops the later segments. The rebuilt string then no longer equals the stored NOTE value the filter compares against, and `Note_text` is truncated.

I'll rebuild from every element, from index 1 to the end, using `string.Join(": ", words, 1, words.Length - 1)`. In the filter I escape quotes once on the joined string. For `Note_text` I convert " | " to newlines once on the joined string, not per segment. Doing it after the join should give the same text: the ": " separator is not likely to create a new " | " across a boundary. I could add a `words[4]` term and so on, but that only moves the limit.

Tests should cover notes with three, four and five segments. Each must match its stored row exactly and produce full text, including a segment with an apostrophe and a multi-line note. The else branches still need a look.